The VeltaTro example quietly builds its own demo camera card when no card folder is passed. It draws three JPEGs with System.Drawing and writes a DPOF print order for them. That puts card-making and an image-drawing dependency into a program that should only show how the library is used. It also means the example can run on made-up data without the user noticing. The example should require the card folder as its argument and say how to run it when none is given. Making a sample card should be left to the stubs tooling.

Today Main reads args[0] as the card folder when one is given. When it is missing, Main calls MakeCard on a "card" folder under the work directory in the temp path. MakeCard creates DCIM/100DEMO with three JPEGs. Each one is drawn on a 160 by 120 Bitmap in a different colour, labelled with its name, and given a last-write time a day apart. It also writes MISC/AUTPRINT.MRK with two jobs: two prints of IMG_0001 and one of IMG_0003. That helper is the only reason the file imports System.Drawing and System.Drawing.Imaging.

I want the example to stay focused on the VeltaTro flow: transfer, date checks, print order, panorama, sharing, the MPV manifest and the viewer. The sample card should come from one place. The doc comment will tell users to run "Stubs.exe makecard" to get a card. I'm relying on that subcommand existing in the stubs tool, which still needs a look. I'd rather not keep the built-in fallback next to it, because two generators of "the demo card" would drift apart in file names, dates and print quantities.

With no arguments, Main will write "usage: VeltaTroExample.exe card folder" to standard error and return 2. That keeps 0 for a successful run and separates a usage mistake from other failures. The check is args.Length < 1, so any extra arguments are ignored, as before. The work and pictures folders are still created under the temp path. Only the card source changes. If the user passes a folder that isn't a card, the rest of Main behaves as it already does with a bad path. I'm not adding validation here.

After MakeCard goes, both System.Drawing usings can go, and the class comment is rewritten to show the command line and the makecard step. Anything that launched the example without an argument, such as scripts or test harnesses, now has to pass a card folder. Those callers still need a look. The other example and test files are being slimmed in the same spirit (for instance, the ZendaLin example drops its launcher and defaults to the gallery), but that doesn't affect this file's logic.

A test should check that running with no arguments returns 2 and writes the usage line to stderr without creating a card. It should also run the example on a card made by the stubs tool, confirming that the print order and dates from that card flow through as they did with the old built-in one.